When a user who belongs to two businesses deletes their profile at one of them, the app should remove them only from that business. It should keep their account and their membership at the other business, and switch to that business with the user still signed in. Right now this multi-business case is not handled or checked, so deleting the profile at one business can wrongly affect the account as a whole.

The existing tests cover adding a second business. One of them ends on ShowsHomeOf(212, "Sample Studio"). The delete-user flow (btn_deleteUser, a reason typed into the EditText, confirmation with button2) probably still assumes the user has a single business. After it runs, the app likely deletes or signs out the whole account, not just the membership at the business currently selected. I want deletion scoped to the active business. If another business remains, the app should move to it and keep the session, not drop to the login screen. Only the last remaining profile should lead to full account deletion, and that path needs to stay as it is.

The test should add business 213 from 212 and open its home. It then deletes the profile there through the drawer's account submenu. It has to confirm that home returns to 212 and the greeting "Welcome, Jane" appears, which shows she is still signed in. On the server side, JaneBelongsTo(213) should be false and JaneBelongsTo(212) true, and the account for jane@example.com must not be marked Deleted. Server handling of the delete request probably needs a look too, so that it removes one membership rather than the account.